The ad helper class has accumulated dead code that makes it harder to read and produces compiler warnings about unused locals. Examples include merged banner and interstitial ID arrays that are built and then thrown away, temporary copies of the advertising ID and app key, a variable in the video availability callback that is assigned but never read, and a self-assignment of the total coins earned in the game-over reward path. These should be cleaned up without changing any runtime behaviour, so the ad setup and reward flows stay exactly as they are.

In the setup region, the code loops over `_bannerDict.Values` and `_interstitialDict.Values` and unions every list into the locals `tempArr` and `interstitialIds`. The comment there says these merged lists are local and are not used after the loop, so the work only costs allocations. The IronSource init copies `advertisingID` into `userID` and `RALVENIXGameConstants.SUPERSONIC_APPLICATION_KEY` into `appKey`, and then passes those copies on. The MoPub block sets `uniqueUserId`, which nothing reads. `VideoAvailabilityChangedEvent` stores `available` in a bool that is never used. In the rewarded path for `GameOver._inst`, `totalCoinsEarned` is assigned to itself. None of these has any effect. They are just noise and compiler warnings.

My approach is to delete them outright. For IronSource, I'll pass `advertisingID` and the constant straight into `setUserId` and `init`. That keeps the argument values identical and the call order the same: log, `GAHelper.LogEventST`, PlayerPrefs, constants, then setUserId, init, the scene hook and validateIntegration. I considered putting the merged ID arrays to some use instead, but nothing consumes them, and finding a use is outside the scope of a cleanup. The dictionaries themselves stay, because `_interstitialDict["MoPub"]` is still read for `LoadInterstitialPluginsForAdUnits`. Deleting the Union calls may leave the LINQ using directive unused elsewhere in the file. I still need to check that before deciding whether to remove it.

One edge case is the self-assignment. It sits right next to a comment about the text showing twice the value, so it could look like someone intended to double the coins. Removing it changes nothing, because it never changed the value. The displayed text is still `totalCoinsEarned * 2`, and the coin balance update still adds `totalCoinsEarned` once. I am not changing that arithmetic. Whether display and balance should match is a separate question. Also, the union could throw if a dictionary value were null, so removing it takes away a failure path. I don't expect that was ever relied on.

No other files should need changes. For testing, the important thing is that nothing observable moves. IronSource should receive the same user ID and app key with the same ad units. PlayerPrefs "adid" and `advertising_ID` should still be set in both SDK paths. The game-over reward should still show double the earned coins and credit the balance as before. A warning-free build of the class is also worth confirming.